The CNAB444 remittance for ID Serviços Financeiros writes the record-type identifier ("1" for detail, "9" for trailer) as the last character of each line. The layout expects it in column 1, so the bank cannot classify the records. The type should lead each detail and trailer line.

FileHelpers writes fields in the order they are declared. In IDServicosFianceirosCob444Detalhe, IdentificacaoRegistro is declared after SequencialRegistro, so the "1" ends up at position 444 and every other field sits one column to the left of where the layout puts it. The trailer has the same problem with its "9" after Brancos (437) and SequencialRegistro (6). The fix is to declare IdentificacaoRegistro first in both classes. The widths stay the same, so each record still totals 444. Writing the type in some other way would fight the declaration-order rule that the trailer's summary comment already describes. That comment's sum should now read 1 + 437 + 6.

Moving the type to the front shifts every detail field one column to the right. The existing test checks the cedente name and CNPJ at offset 333, and it has to move to 334. The test should also pin down three things: "1" at column 1 of the detail, the detail's sequence "000002" in the last six columns, and the trailer's "9" at column 1 with sequence "000003". The header probably needs a look for the same ordering mistake.